Loading the procedures of an in-patient order template fails because the lookup throws "not implemented" instead of returning data. It should list the template's procedures with the template's name, the hospital rate for each, and the scheme's rate where the patient's scheme covers the procedure. Without this, investigations cannot be ordered from a template, and billing cannot show the rate that applies.

Today `GettemplateProcedures` in `IPInvestigationBLL` only throws `NotImplementedException`, so anything that asks for a template's procedures breaks. I want a single query that starts from `ORDER_TEMPLATE` to get `COC_DESC`, joins `ORDER_TEMPLATE_ITEM` and `PROCEDURES` for each procedure's code and description, and takes the hospital rate from `PROCEDURE_RATE` for the template's own `MH_CODE`. I use a left join there so a procedure with no rate still appears, with a null `pdn_rate`. The scheme side is also a left join, on `SCHEME_PROCEDURE` filtered by the scheme code. When the scheme does not list the procedure, `SchemeRate` stays null. When it lists the procedure but has no rate of its own, the value falls back to the hospital rate. `oprate` carries the same value, because callers probably read that column as the rate to display. Sorting by description keeps the list stable. As in the other BLLs, I pass values as `@p` parameters through `DataHelper.GetTable` rather than building them into the SQL text.

`doCode` and `rcCode` are not needed to work out these rates, so I leave them in the signature for existing callers but do not use them. With an empty scheme code, the scheme join probably matches nothing and every scheme rate comes back null. A test should check several things: a template mixing covered and uncovered procedures; the fallback when the scheme rate is null; a procedure with no hospital rate; the sort order; and an unknown template code returning no rows.